When posting a stock adjustment is refused because of one line, the reason currently appears twice: on the offending line and again in the editor's general refusal area. That happens both when a line fails to read and when the server names a refused line. The sentence should appear only on the line it concerns, and in the editor's refusal area only when no line is to blame. A single notification warning should still be raised.

In PostAsync, every refusal path calls Refuse(sentence), and that method always calls SetRefusal with the sentence. When a line fails TryBuild, the code first calls line.Refuse(sentence) and then returns Refuse(sentence). When the written result carries a RefusedLine that is in range, the code calls refused?.Refuse(sentence) and then Refuse(sentence). So a line-specific refusal is written both to the line and to the editor-wide refusal. The doc comment also says the refusal "stays on the editor", which matches the current behaviour but not the behaviour we want.

Rather than handle this at each call site, I will give Refuse an optional AdjustmentLineViewModel parameter. Refuse then marks that line and clears the editor refusal when a line is passed, or sets the editor refusal when none is. The notifier warning still fires in both cases. This keeps one place responsible for deciding where a refusal shows, and lets the two call sites collapse to one call each. The server path passes refused, which is null when RefusedLine is out of range, so that case falls back to the editor refusal.

I also need to update the summary comment. Tests should check three things: a line that fails to build gets the sentence while the editor refusal stays empty, an out-of-range RefusedLine puts the sentence on the editor, and a warning is raised either way.